The UI tests fire protected control handlers such as OnMouseClick and OnDoubleClick through copies of the same reflection code in several test classes. Only some copies pump the message loop afterwards. All tests should simulate input one consistent way, so their assertions see the same settled state.

The list test calls OnMouseClick and OnDoubleClick on the ListBox through typeof(Control).GetMethod(...).Invoke. Another test class has its own private Raise that looks the method up on the control's runtime type, matches the event-args type, and then calls Application.DoEvents. The inline copies never pump messages. So when this test asserts that no Fr_Add_Area_Taxes child opened after the click, the double-click and the edit link, anything posted during those calls may not have run yet. The shared Ui class is the natural home for one public Raise, and the existing private one is the version to promote because it pumps messages.

Looking the method up by runtime type with exact parameter types still finds the inherited protected OnMouseClick(MouseEventArgs) and OnDoubleClick(EventArgs), so these calls resolve as before. The private Raise and the other inline copies, including DoubleClick and the combo Type helper, switch to the shared one. Any System.Reflection import left unused probably needs a look. The test should still show that with SelectedIndex at -1, nothing opens until link_edit is used with an id.